Loading localization data exported from the Google Sheet breaks in two ways. The category list is filled by position among all top-level fields, so entries can be left null or run past the end of the array when non-category fields such as "version" and "availLangs" are skipped. A key that appears more than once with notes throws instead of loading. We also want to look up which string keys belong to each category after parsing.

In the parse loop, the reader walks every top-level field of the localization JSON and skips the non-category fields. Those are probably "version" and "availLangs", based on the sizing comment. It then writes each category into m_categories at index i, which is the position among all fields. That index is wrong as soon as a skipped field comes before or between categories: earlier slots stay null and later ones overrun an array sized categoryCount - 2. The fix is a separate running counter, incremented only when a category is stored, so the array fills contiguously from zero.

The notes branch calls m_notes.Add(sid, note) unconditionally. A second occurrence of the same sid with a note therefore throws on the duplicate key, even though the sid path further down already handles duplicates. I'll guard the Add with ContainsKey so the first note wins. That matches first-occurrence-wins behaviour and avoids an exception halting the whole load.

For the per-category lookup, I collect each sid into a list while iterating the category's keys, then store it as an array in m_categorySids keyed by category name. I add the sid once its text is decoded, before the notes/no-notes split, so both kinds are recorded. I still need to check that m_categorySids is declared, initialised and cleared alongside m_sids and m_notes before a reparse. I should also check whether a sid repeated within one category should appear in its list only once.

Tests should cover:
- a payload with "version" between categories, checking m_categories has no nulls and keeps the right order;
- a duplicated key carrying notes, checking it loads and keeps the first note;
- the per-category sid arrays matching the input.